Several validation cases give wrong results or fail. A copied set of validation options drops its operation setting, so a validator asked to check single activities sums them instead. A validator called with no activities does not give a clear result. A short daily rest can be judged by the wrong activity. The daily driving-without-break check misses driving that crosses midnight or that runs to the end of the data with no break after it. These cases should be handled correctly and covered by tests, because drivers' infractions must be reported at the right times.

Today the daily steering time test only runs against the shared `_options`, so it never checks what happens when the caller picks `ValidationOptionOperation.Single` instead of `Sum`. The options copy builds a new `DefaultValidationOptions` with the limiting time span, comparison, greedy flag and exact-infraction flag. It does not carry over `Operation` or `AdditionalLimitingTimespans`. Any validator that works on a copy therefore probably falls back to the default operation. I want the nine-and-a-half-hour day to be invalid at 16:30 under `Sum`, and valid under `Single`, because no single driving block is that long. Turning the existing theory into one that takes the operation pins this down directly. Copying both missing fields in the clone is the fix, and it is better than patching each validator to re-read the caller's options.

For `BasicValidator`, I want to pin down what an empty activity list gives when the `Single` and greater-than-or-equal settings are used. The expectation I write down is a single invalid result at the default date, so the call returns a defined outcome instead of throwing. The same empty-input worry applies to `GetCalendarWeek`. It takes `activities.FirstOrDefault()` and then reads its start date. It needs an early return of an empty `CalendarWeekPeriod`. While I am there, both day-of-week calculations subtract the activity's weekday from itself, so they always give zero. They should measure against `DayOfWeek.Monday`, and the empty branch that never sets `weekStart` should fall back to the previous Monday.

The daily idle case "D4 R0:45 D4 W1:15 R8" has a rest of 8 hours with no three-hour part, so it must be invalid. In the helper, the cut point is picked as the first activity whose duration lies between the two break-part limits, with no check on its type. A four-hour driving block can probably match, which splits the day in the wrong place. I will restrict the search to `ActivityType.Idle`. I will also stop discarding an already-built `DailyIdlePeriod` when the last activity is added. The helper tests should then show a 13-hour idle period from Monday 10:00 to Tuesday 04:00.

The merge routine has its own problems. It extends a node with its successor even when the current node is a break, so a leading rest swallows the driving after it. After a merge it also jumps two nodes ahead, which skips a comparison. So the merge should only extend non-idle nodes and should advance to the next node only. For "R6 D4 W1" I expect the break to stay 6 hours and the driving and work to merge into one block from 06:00 to 11:00.

For the driving-without-break check, I turn the single fact into a theory with three days. The first is the existing 10:45 case. The second has driving that crosses midnight, with the infraction expected at 23:40. The third ends in driving with no closing rest, so the infraction falls at 23:00, the exact moment 4:30 of driving is reached. In the extended validator, steering time is probably not added to the shared driving total in every branch, and nothing checks the total after the loop. So I will add the missing accumulation and a final check that reports a `Failed` result at the last activity. The weekly service also needs a test where no following days exist yet, to make sure the week is still validated.